The save test comments still open with "Job 3" and "Job 3 and 6", which point to a job numbering that readers of the tests can't look up. The comments should just describe the behaviour each test checks, so they stay clear without outside context.

In SaveTests, the comments above SlotsCopyDeleteAndPlay and EmptySlotStartsANewGameAtTheChosenDifficulty begin with job labels ("Job 3:" and "Job 3 and 6:"). After those labels, the comments already describe what each test checks. A used slot shows its save, copy pastes it into another slot, delete empties it, and play loads it and goes to Game Select. An empty slot starts a new game through the difficulty menu, which then saves it. The labels only add a reference the reader has no way to follow. I drop them and keep the behavioural text as it is, starting the sentence with a capital letter.

This change touches comments only. The test names, the assertions such as the check that Scene is "Game Select", and the logic all stay the same, so the tests should pass exactly as before. This change touches only SaveTests, though other files probably contain the same kind of job references. Those need a look so the wording is consistent across the project.